When a gacha sequence starts while an earlier one is still pending, the earlier sequence's queued callbacks are thrown away. The back key can end up never being restored, and the earlier draw's analytics never get sent. Starting a new sequence should first let any pending work from the previous one finish.

The sequence starts by hiding ui_afterTruck and disabling screenshots. It then reuses the shared DOTween sequence waitTruckThenShowUI. If that sequence is still active, it is killed before a fresh one is created. Killing a tween drops every callback that has not fired yet. According to the comment I am writing, those pending callbacks include restoring the back key and sending the draw's analytics. A quick second draw, or re-entering the flow, would therefore lose both.

Calling Complete(true) instead of Kill jumps the sequence to its end. The true argument also fires the callbacks it skipped over, so the earlier work runs right away. A completed sequence with default autoKill should probably also be killed, which would leave the reassignment safe. That still needs a check, as do the other places in this flow that kill waitTruckThenShowUI and any callback that might misbehave when run early, such as UI it turns on that the new sequence hid. A test should start a second sequence mid-truck and assert that the back key is re-enabled and that analytics for the first draw are sent exactly once.